The script host only runs the scripts it finds on its own when it starts, so a particular script DLL cannot be exercised without first placing it where the host looks. I want a command-line option to name an extra script DLL, repeatable for several, that loads alongside the usual ones, just as the real host loads every DLL in its scripts folder. This makes single scripts easy to test in isolation.

Right now Main parses only --packs and a single positional input file, then calls Run(input) with no say over which script assemblies take part. The set of scripts is decided somewhere behind Run, probably by scanning for script files, so a DLL elsewhere on disk can't be brought in. The header usage comment lists only --packs and INPUT-FILE. I want Main to own the assembly list: start it from LoadScriptFiles(), append Assembly.LoadFrom for each --script argument, and pass the list into Run. That means Run needs a new parameter for the assemblies, and whatever currently loads them inside Run has to stop doing so, or the default scripts would be loaded twice. That part of Run still needs a look.

Keeping the default scripts and adding to them, rather than letting --script replace them, matches how the host treats its scripts folder. Any number of --script options may be given. A trailing --script with no value falls through to the file branch, as a trailing --packs already does, so "--script" would be taken as the input file. A bad path throws from LoadFrom. A test should pass one extra DLL and check that its scripts run next to the defaults, and check that two --script options both load.